The drive offer timing is backwards. Right now a player's first session waits the full time, and later sessions get their first offer four times sooner. A new player in their first session should get drive offers four times sooner until the first offer has appeared. That keeps early play engaging.

The wait getter picks a random delay between minDriveOfferWait and maxDriveOfferWait. It takes the full range when noOfGameStarts equals 1 or showedFirstOffer is set, and a quarter of the range otherwise. So the shortened wait only ever happens in a later session before its first offer, which is the opposite of what we want for new players. The comment says this mirrors the ad offers. That pattern doesn't fit here, so I'm not copying it. The fix is to flip the equality to noOfGameStarts != 1. Then the quarter range applies only in the first session and only until showedFirstOffer becomes true. Every later session uses the full range from the start. I'll rewrite the comment to match.

The interface test that buys a building and waits for DriveOfferText runs as a first session. Its timings need to shrink. Its new comment puts the full range at 30 to 60 seconds, so the first-session range is 7.5 to 15. The test should check that no offer is shown after 7 seconds and that the offer is shown by 16 seconds in total. That pins down the sooner window.